The text-box control in LayeredSkin.DirectUI has property getters and helper methods padded with needless temporary variables. A getter often declares a local `result`, sets it to a default or null, assigns the backing field, and then returns it. `GetDrawRect`, `SelectedText` and `StringToDuiControl` follow the same pattern. This makes simple accessors harder to read and review, and it hides what they actually return. I want these members to read as direct returns. Every value, setter and side effect must stay exactly as it is today, so callers and the designer see no difference.

Right now many getters in this control take three steps to do one thing. They declare `result` with `default(...)` or `null`, assign `_textRenderMode`, `_text`, `_caretColor`, `_selectionBackColor`, `_selectionColor` or one of the `_scrollBar` colour properties, and then return `result`. The layout engine getter declares a null `result` and returns it. `GetDrawRect` builds the rectangle through the same kind of local. `SelectedText` stores the concatenated characters from `Chars(_selectionStart, _selectionLength)` in a local before returning them. `StringToDuiControl` sets its array to null and then assigns the real array on the very next line. None of this is wrong. It is just noise, and it makes a reader stop to check whether anything happens between the assignment and the return. Nothing does.

My plan is to collapse each of these into a direct `return` of the expression already being assigned. I am not changing any expression, only where its value lives. In `StringToDuiControl` I can't return straight away, because the loop fills the array. So I keep `result` there and initialise it with `new DuiBaseControl[text.Length]` at the declaration, removing the throwaway null. The layout engine getter becomes `return null`. I am deliberately not turning these into expression-bodied members or auto-properties. The setters have bodies I am not touching, and switching syntax style in this file would enlarge the change for no benefit.

A few edge cases need care. The scroll-bar colour getters read through `_scrollBar`. Previously a null `_scrollBar` would have thrown at the assignment, and now it throws at the return, which is the same behaviour. `GetDrawRect` still clamps width and height with `Math.Max(0, ...)` and still subtracts `_barWidth` only when `_multiline && _showScrollBar`. I must copy that expression exactly. `SelectedText` still depends on `Chars` handling the current selection range, and I leave that untouched. For value types like `Color` and `TextRenderingHint`, the `default` initialiser was always overwritten before it was read, so dropping it changes nothing.

The related files in the same namespace are getting the same kind of tidy-up. One drops a local copy of `this.radius` before `AddRoundRect`. Another swaps the hex size literals `0x9e, 0x84` for `158, 132` and renames the delegate parameters to `sender` and `e`. Those are separate edits. This file needs nothing beyond its own bodies, and no public signature changes, so callers need no edits.

This is behaviour-preserving, so tests should pin down that the values stay the same rather than check anything new. A test should set `Text`, `TextRenderMode`, the caret and selection colours, and the four scroll-bar colours, then read each one back unchanged. It should select a range and check that `SelectedText` matches that substring. It should check that `StringToDuiControl` returns one invisible control per character, each with the right `Text` and `Tag`. Finally, it should confirm that the drawing rectangle's width shrinks by the bar width only when the control is multiline with the scroll bar shown.